The death-handling branch in BotController picks each animal's reward, task counter, animation and sound by comparing botType with bare integers (7 for fox, 8 for the pig, 4 for stag, and so on). Only trailing comments, some of them transliterated, say which animal each number means, so the chain is hard to read and easy to break if an id is mistyped or changes. I want these comparisons written with the project's existing named animal-type values instead. Every animal must keep exactly the same rewards, counters, animations and sounds it has today.

When a bot dies, the code appends "FOOD" to the name in some cases and then walks an if/else-if chain on botType. Fox is 7, pig 8, stag 4, wolf 9, bear 10, horse 11, rabbit 2, chicken 12 and mouse 13. Each branch does its own work: most bump a player task counter such as plc.currentHogs or currentBear, but only when plc.task_aux.correct_zone is set. They also add XP and xpCurrency, play an animation like "4LegsDeath" or "death", and play a sound. The only link from number to animal is a comment, and some comments are transliterations ("medved", "loshad"). A reader has to trust that the comment and the number still agree.

The fix is to compare against named constants: FOX, BOAR, STAG, WOLF, BEAR, HORSE, RABBIT, CHIKEN and MOUSE. These are probably already declared on the Bot base class or somewhere it can reach, because nothing else is meant to change. I still need to check, for each one, that it exists and holds exactly the literal it replaces: FOX is 7, BOAR 8, STAG 4, WOLF 9, BEAR 10, HORSE 11, RABBIT 2, CHIKEN 12, MOUSE 13. One wrong value would quietly send a kill to another animal's branch, with the wrong counter, XP and sound. The CHIKEN spelling is unclear, but I reference whatever name is declared rather than rename it here. I could also change the chain into a switch, but that would reorder and restructure behaviour-bearing code. Swapping the operand alone keeps the change purely cosmetic.

The branch bodies, their order and the fall-through for any other botType stay as they are. The comments become redundant, but they do no harm. A test should kill one bot of each of the nine types, both inside and outside the task zone. It should then check that the right counter changes only in the zone, and that XP, animation and sound match today's behaviour. A type not in the chain should still get none of these branches.